Tests that open windows as if a valid key were present have no usable working folder. The wedge window saves its view images there for the report, so a full report including the wedge views cannot be tested. Tests should get proper data folders under the system temp directory, away from real user folders.

Today `AvviaConChiave` builds `g_dp` with an empty first argument and never calls `AvvioProgramma`. `DirLavoro` is therefore probably empty or never set up. `Cuneo3D` builds its screenshot paths as `g_dp.DirLavoro & "\" & name`, so with an empty folder the images would likely land at the drive root, or the save would fail. The report step that looks for those views then has nothing to read. Rather than assigning `DirLavoro` by hand in the test, I pass the `|diroot=...|` option pointing at `calroria_test` under `GetTempPath()`. I then run `AvvioProgramma` so the program sets up its folders the normal way, and `ResetTutto` still follows. I also switch `Cuneo3D` to `IO.Path.Combine` so no stray separator is assumed.

One edge case: `File.Delete` on a missing file is fine, but it throws if the directory itself is missing. I still need to check that `AvvioProgramma` actually creates the working folder under the temp root. The new test deletes the four `.jpg.tmp` views first and runs the wedge example. After closing the window, it sets `rel_5`, writes the full HTML report and checks that "Cuneo di Roccia" appears.